This class is hard to read and maintain because of leftover clutter. Some local names say nothing about what they hold, such as `intersectionBall` for an overlap depth, `brain` for an enemy's bounding rectangle, and `enemyBeingDropped` for a drop-down flag. There are casts to `float` on values that are probably already float, and a local `timestep` in `GetInput` that is read but never used. I want the code tidied so names match their meaning and the noise is gone, with no change at all to how the cleaner moves, steers, jumps or reads input.

At present the ray checks compare `rayDistance` and `rayDistance2` against `hitDistance`, or against `robotDistance` and `robotDistanceBack`, and store the smaller value with a `(float)` cast. The ray results are probably nullable floats, so `.Value` already has the target type and the cast does nothing. Before I drop those casts I want to confirm that type. If it were a double, removing the cast would stop the code compiling, not change what it does, so the compiler protects me here either way.

`CheckEnemyAirBoxes` stores `GetIntersectionDepth` in a variable called `intersectionBall`. The name suggests a ball, which has nothing to do with it. The value is the overlap depth, and the code branches on its X sign inside the ±32 window to flip `direction`. I am renaming it `depth`. That is also the name the sibling shooter code uses for the same kind of value, so the two classes will read alike. The comment above the branch already talks about depth and shallow overlap, so it stays accurate and needs no edit.

In the jump-handling block, `enemyBeingDropped` is set next to `atEnemyCluster` and later decides whether `direction` is reversed when `allow` is false. I am renaming it `dropDown`, which reads more naturally beside `allow`. The local `brain` exists only to call `Intersects(JumpBox)` once, so I am inlining `enemy.BoundingRectangle` there. `BoundingRectangle` is probably a property that builds a fresh rectangle on each call. Since it is used only once, inlining changes no evaluation count. In `GetInput`, the `timestep` local copied from `Engine.mDt` is never referenced afterwards, so I am deleting it. I will check the rest of the method to make sure no later line uses it under that name.

I considered going further, for example replacing the literal 32 thresholds with a named constant or restructuring the steering branches. I am leaving those alone. This pass is meant to be purely a rename and cleanup, and every condition, bound and assignment should read the same as before apart from names. The rename has to catch every use of `enemyBeingDropped` and `intersectionBall` within their methods. Any use I miss will show up as a compile error rather than a silent change. The shooter class has the same kinds of clutter, such as `temp`, `inner`, `num1` and an unused `dt`, and it is being tidied alongside this one in the same spirit.

Because the behaviour should not change, tests should fix the current outcomes rather than new ones. The useful cases are: an air-box overlap with X depth just inside and just outside the 32 px window flips or keeps `direction` as it does today; an alive enemy intersecting `JumpBox` still sets `allow` to false, and the drop-down case still reverses `direction` and clears `atEnemyCluster`; and with two ray hits, the smaller distance wins and `robotID` points at the right live enemy. If those pass both before and after the cleanup, it was a pure refactor.